The editors project does not build because several calls no longer match the SolutionData helper signatures. In the step-condition editor, the calls to StepConditionHelper for the parameter/operand lists and for the built-in expressions pass out arguments where the helpers take ref. I want it compiling again with behaviour unchanged.

The step-condition editor fills lstParams, lstOperands and mapChanNames before building the grid editors, and later reads BuiltInExpr and BuiltInVCLExpr back from the built-in condition grid's DataTable. Both calls pass some arguments as out: mapChanNames in GetStepCondParamsAndOperands, and both expression strings in GetExpressions. The StepConditionHelper methods probably declare these as ref now, so the modifiers no longer match and compilation fails. The fix on the caller side is to pass them as ref. I will not change the helper back to out, because other callers probably use it in its current form.

With ref, a variable must be definitely assigned before the call. BuiltInVCLExpr is set to "" just before GetExpressions, but I still need to check that BuiltInExpr and mapChanNames are initialised. Otherwise the compiler rejects the call, or the helper may dereference a null map. The build is the main check. A test should confirm that the expressions and channel-name map come out the same as before.